The camera driver's connected state is shared across every instance. When a client creates a second driver object, or disposes of one, the others report or lose a connection they never made. Each driver instance should track its own connection state independently, as the ASCOM model expects.

Right now myConnected is declared static alongside COMPort and BaudRate, and the class summary says so explicitly. That means a freshly constructed instance starts out believing it is already connected if any other instance in the process connected. Meanwhile the serial link object and all frame settings are per-instance, so that instance has no link of its own. Port and speed being shared is deliberate, because each constructor re-reads them from the Profile store, but the connected flag is tied to the per-instance link and should live with it.

I'll drop the static modifier so each object starts disconnected, and update the summary to match. Anything else that reads or writes myConnected probably needs a look, in case it assumes the shared value. Static methods would no longer compile against it, and disconnect paths could have relied on clearing it for everyone. A test should create two instances, connect one, and check that the other still reports not connected.